The corporate account summary screen puts accounts under the wrong headings. Current accounts appear under the savings header and savings accounts under the current header, and each header's visibility and tap guard follow the other type's count. Tapping a credit card sends the formatted card number instead of the raw account number and opens the generic account detail screen rather than the card details. Group account details and the subsidiary accounts view also open with the wrong data or the older screen. Customers should see each account where it belongs and reach the correct detail screens.

The summary handler is deliberately crossed, and the comment above the count checks says so. An empty savings list hides the current header and icon (imgcurr, lbcurr). An empty current list hides the savings ones. The list behind lbsav is filled from obCurrentAccountDetails and the one behind lbcurr from obSavingsAccountDetails. The click guards are crossed the same way. The comment asks that checks, lists and guards stay matched. So the fix is to uncross all three together, not just swap the lists. Otherwise a section could open with nothing in it, or stay hidden while it has accounts. The count arithmetic, with += 100 for the current side, can stay as it is. It only feeds a zero versus non-zero test, and that test does not care which section adds which amount. I will rewrite the comment so it describes the straight mapping.

The credit card rows have several problems. The row DTO holds the number only as cardNumber, which goes through AccountFormat14digit. The tap handler reads the row back from the adapter and sends items.cardNumber as the account number, so the back end receives a display string. I will keep the raw item.accountNumber on the row and send that. The balance shown is the outstanding balance, so the field should be called outstandingBalance, not availablebalance. That DTO and AccountCreditCardAdapter probably need the matching property change, and I still need to check the adapter's binding.

The card tap also reuses DETAIL_ACCOUNT_API. That routes the response into the generic detail case. I could branch inside case 2 on some flag, but a separate request code is cleaner. It gives RequestSuccess its own case that opens CreditCardDetailsActivity and passes the response as "json". The card history screen reads Services.cardDetails[RadioID].cardNumber to build its header, and a bad index throws there. So when the list is built I will store it in Services.cardDetails, and on tap I will set CreditCardTransactionHistory.RadioID to e.Position. The adapter is built from that same list, so the position indexes it directly. Every time the summary reloads, the stored list gets replaced, which keeps the index in step with what is on screen.

The group account case puts the account number and group balance under "aNumber" and "aType". The fixed-deposit path on the other summary screen is moving to "accountNumber" and "AccountBalance", and the receiving screen presumably reads those keys. I will use the same keys here so both callers agree. The subsidiary case should open SubsidiaryAccountActivity_v2 under Root.AccountSummary.SubsidaryAccounts instead of the older SubsidiaryAccountActivity.

There are edge cases to keep in mind. A customer with only savings or only current accounts must now see the right header hidden, and tapping the visible one must expand the right list. The credit card section already returns early when the list is empty, so the stored card list is only set when cards exist. The repeated empty check after the handler stays redundant. Any request identifier without a case still leaves intent null and starts nothing, so the new card code needs its case in the switch.

A test should do five things. Log in with mixed accounts and check that savings numbers appear under the savings header and current numbers under the current one. Give a customer just one type and check that only the matching header shows. Tap a card and assert that the request's accountNumber is the unformatted number and that the card details screen opens with its header showing that card. Tap a group account and assert the extras arrive under the new keys. Open subsidiary accounts and check that the v2 screen is the one shown.